The voucher code wraps registry and WMI handles in block-style `using` statements. This adds nesting and braces that make the short methods harder to read. Switch these to the newer declaration form so each method reads flat, with no change in behaviour.

The method that records the last update check opens the vouchers key under CurrentUser for read/write. If the key is missing it creates it. It returns early on null and otherwise writes LastUpdateCheckName as DateTime.Now in the invariant culture, all inside a `using` block within a try/catch. The same pattern repeats in the sibling voucher methods and in the BIOS/WMI lookup. A using declaration disposes at the end of the enclosing scope, which here is the try block. So the key is still released before the catch runs, and disposal timing is effectively unchanged.

I keep the null-coalescing open-or-create expression and the null guard exactly as they are. I change only the disposal form, so there is no logic to rethink. This probably requires a C# 8 language version, and I still need to check the project settings. A test is mostly about regression. After the call, the value exists and parses as an invariant date, whether or not the key existed before.